With several repairmen on an intervention, a report line decides whether the connected user acts as validator by checking the broad generic validator right. It should instead check the specific right for validating intervention reports in multi-repairmen mode, so that admins can grant report validation on its own. The item types and user rights have been renamed to match the invoice side, so the report line's date and quantity display must follow the new type set. Labor, part, service delivery and travel package lines show a date. Travel lines show a date but no quantity.

Today the intervention report item view model sets isValidator, when _isMultiRepairmen is true, from UserAuthorizedActionEnum.Validator. This is a single catch-all right that is not tied to intervention reports. The date getter switches on LABOR_PRICE, PART, SERVICE_DELIVERY, EXPENSE and TRAVEL. The quantity getter formats LABOR_PRICE minutes as "hh h mm", with days folded into hours, and prints PART, SERVICE_DELIVERY and EXPENSE quantities with ToHumanReadable. The shared enums are being renamed to PascalCase and the rights made more specific. The invoice view models are moving to names like ValidateInvoicesInMultiRepairmen, LaborPrice and TravelPackage, so this file has to follow.

For the validator check I use ValidateInterventionReportsInMultiRepairmen rather than a shared or invoice right. That keeps report validation separate from invoice validation, which fits the separate ValidateInvoicesInMultiRepairmen on the invoice side. The type cases become LaborPrice, Part, ServiceDelivery and TravelPackage. EXPENSE has no counterpart in the new naming, so I drop it from both switches. Expense-type items, if any still reach this view model, probably fall through to the default branch: an empty date, and whatever the quantity default returns. TravelPackage goes into the date switch only. That keeps the existing comment true: travel lines show no quantity but do show a date.

The other uses of the renamed rights in the report list view model are being updated alongside. Those are the EditEntriesOtherCollaborators reorder check and the CanValidate check. The rest of the project that references the old member names still needs a look before it builds. Tests should pin that isValidator follows the new right and ignores the old one. They should also check that 1530 minutes of LaborPrice still reads "25 h 30", that TravelPackage gives a formatted date but no quantity, and that Part and ServiceDelivery give both.